When a monitor entity search id fails to be added or removed, the error dialog appears, but the failure is still treated as unhandled afterwards. That can escalate into a crash or a second report. Once the user has been shown the error, it should count as dealt with.

Both callbacks check item.HasError and pass item.Error to Beltaro.Tools.ApplicationExtension.ShowException. The first one also calls completed(false). The second one belongs to the RemoveEntitySearchId call and does nothing on success. In both cases the error is shown but never acknowledged on the operation object. The operation type is probably a RIA-style invoke operation, and those rethrow an error that was not marked handled once the callback returns. So the user sees the dialog and then probably an unhandled exception as well.

The fix is to call item.MarkErrorAsHandled() right after ShowException on both paths. The call goes before completed(false), so the caller's continuation runs only after the error is acknowledged. In the remove callback the if now guards a single statement, so I'm adding braces to hold both calls. The success paths stay the same. Other callers of these operations in the project probably need the same check. A test should make an add and a remove fail, then assert the dialog appears once and no unhandled exception is raised.